The mode-switch sound cooldown in playModeSound works, but it is hard to read. It uses an empty If branch and checks the elapsed time a second time at the end. The cooldown should be one obvious gate, so the 2000 ms throttle is easy to verify and harder to break.

Right now playModeSound tests whether less than 2000 ms have passed since timerLastModeSound. If so, it falls into an empty branch. Otherwise it picks the sound for cv.mode through an ElseIf chain. After that chain, it repeats the same elapsed-time comparison to decide whether to reset timerLastModeSound to Now. The effect is correct, because elapsed time can only grow between the two checks. Still, the empty branch and the duplicated condition hide the intent, and the reset is tied to a second reading of the clock.

I'll turn the first check into an early Return and set timerLastModeSound = Now right after it, before any sound starts. Then the mode selection becomes a plain If/ElseIf chain. The rule is stated once: throttle, stamp, play. One small change is that the timestamp is now taken before the sound call rather than after. It also gets recorded even if play3DSound probably fails partway, which seems acceptable for a cooldown. A test should confirm that two calls within 2000 ms play one sound, and that a call after the window plays again. It should cover armor, which also stops VAR_playerAimTarget before replaying.